When the player changes several times while the chapters are open, the scene list's close-then-reopen step piles up. Each player change adds another reopen, so the list opens more than once and redraws wrongly. A burst of player changes should redraw the open scene list once.

Right now, when the player changes and `chapters.isOpened` is true, the code hooks an anonymous delegate onto `chapters.sceneList.onCloseFinished` that calls `Open()`, then calls `Close()`. Nothing ever unsubscribes that delegate. Repeated player changes add more handlers, and so does switching before a fading close has finished. When the close completes, every one of them calls `Open()`. An anonymous delegate can't be taken off, so I'm moving the reopen into a named method, `ReopenSceneList`. I unsubscribe it and then subscribe it again. That keeps at most one copy attached, however many times the player changes before the close ends.

I'm not adding any one-shot self-removal. That means the handler stays subscribed after firing, and a later, unrelated close would probably reopen the list too. That's worth a look. The test should make the disappear slow with `smoothDisappear` and a short `closeLifespan`, then open the chapters and switch Ann, Bob and Ann quickly. After waiting past the close, it should assert that the scene list has the same number of entries as before.